A player row can throw a NullReferenceException when its status is refreshed before it has a player assigned. A row that is reused for a different player can also keep a stale status label. Screens and rows should wait for their player without erroring, and show the correct status once a player is set.

Right now SetPlayerStatus returns early only when PlayerInfo is null or when LastPlayerStatus already equals ThisPlayer.Status. If the row exists but SetPlayer hasn't run, or was called with null, reading ThisPlayer.Status throws. I'll add a null check on ThisPlayer to that guard. Then a row without a player does nothing and waits until one arrives.

There is a second problem. LastPlayerStatus starts at -1 so the first call always writes the label, but SetPlayer never resets it. If a row is reassigned to another player whose status equals the previous player's, the label is skipped. I want SetPlayer to reset LastPlayerStatus to -1 so each new player gets its label written once, and the doc comment should say so. A test should create a bare row with a label and no player, push screens, and confirm the log has no NullReferenceException.